The journal statement screen is full of bare numbers: voucher types such as 3, 4, 12, 13, 16 and 20–25, the default and custom date-range types, and a command timeout of 100. They appear in the income/payment totals, the SQL filters, the brief-text switch and the per-voucher lookups. A reader cannot tell which document each number means, and the values can drift out of step with the rest of the application. Please make the screen use the application's shared named definitions for these values, with no change in how any row, total or date range behaves.

Today the journal screen hard-codes every voucher type as an integer literal. The income total sums types 3, 23, 20, 25 and 13, and the payment total takes everything else. The row query leaves out 12, 13, 3 and 4. The balance loop treats only 20, 23 and 25 as income. Two switches on intVoucherType choose the brief text and the lookup query for the counterparty and voucher number. The date combo defaults to type 8 when nothing is selected, the date pickers are left alone when the type is 20, and every MySqlCommand sets CommandTimeout to 100. Nothing here is wrong in behaviour. The problem is that each number carries its meaning only in the comments, and 20 means "receive payment" in one place and "custom date range" in another.

The fix is to use the named members of MyClass.gConst that the screen already reaches for MSG_ID_JOURNALS. For voucher types I map each literal to its document constant: 3 to DOC_TYPE_SB, 4 to DOC_TYPE_SR, 12 to DOC_TYPE_PURCHASE_RECEIPT, 13 to DOC_TYPE_PR, 16 to DOC_TYPE_RI_SHIPPING, 20 to DOC_TYPE_RECEIVE_PAYMENT, 21 to DOC_TYPE_MAKE_PAYMENT, 22 to DOC_TYPE_PO_DEPOSITE, 23 to DOC_TYPE_SO_DEPOSITE, 24 to DOC_TYPE_EXPENSE and 25 to DOC_TYPE_INCOME. The date-range 8 becomes DATE_RANGE_TYPE_THIS_MONTH, the date-range 20 becomes DATE_RANGE_TYPE_CUSTOM, and the timeout becomes TIMEOUT_CMD. I could add a local enum or private constants in this form, but that would just build a second source of truth next to gConst. The point is to share one definition with the rest of the application.

The mapping has to be exact, so I still need to check each gConst value against the literal it replaces. DOC_TYPE_SB must equal 3, DATE_RANGE_TYPE_CUSTOM must equal 20, and so on. TIMEOUT_CMD also needs a look. If it is not 100, the commands will get a different timeout. That is probably acceptable since the shared value is the intended one, but I should know it before I accept it.

One constraint comes from C# itself. Case labels must be compile-time constants, so the gConst members used in the two switches have to be declared const rather than static readonly, or the file will not compile. If two DOC_TYPE constants ever held the same value, the switch would also fail with a duplicate label, so a compile error here is a useful consistency check. In the SQL strings the constants are turned into text with ToString(), just as the literals were. The IN lists and the voucher_type_id filter for the shipping rows must therefore produce the same SQL text as before.

Nothing outside this file needs to change as long as the constants exist with the right values. The comments that still quote the raw numbers, such as "types 20, 23 and 25", stay correct as long as the values match. They can stay as a cross-reference.

A test should show that behaviour is unchanged. For a fixed set of money_io rows, the income and payment totals, the filtered row set, the running balance, the brief text and remark for each type, and the RelatedUnit and VoucherNo lookups should match what the current code produces. It should also check that an empty combo defaults to the "this month" range, and that choosing the custom range keeps the dates already in the pickers while every other range recalculates them.